Two problems with the radar tree control. If the Grid is assigned before the control's template is applied, the tree stays empty until something else triggers a rebuild. Searching also fails for nested items: when the only match sits two or more levels deep, its grandparent and higher ancestors are filtered out, so the match cannot be reached. Search should keep every ancestor of a match visible, at any depth, and a preset Grid should show its tree straight away.

During template setup the code calls RebuildTree when Grid is non-null, but only before tree_v is created. RebuildTree returns early until tree_v exists, so that call does nothing. A grid set before the template is applied only appears after a later rebuild. The fix is to call it right after tree_v = new RadarTree(). The comment there needs updating too, since it currently describes the broken ordering.

The filter predicate tracks state in two shared fields. While many is true, a matching child only sets counter. When a parent filters its own children, it sets many and counter, assigns item.Items.Filter, and then sets many to false unconditionally. That wipes out the state of any enclosing filtering still in progress. The parent then tests counter && !many, and !many always holds at that point because many is now false. It resets counter and returns true. So a parent whose child matched is kept, but its own parent never learns of the match and is hidden.

A reset-in-a-different-place tweak won't fix this. The flags have to behave like a stack. I will save many and counter before the nested filtering, read the child result into a local, and then restore both flags. If the item is kept because of a child match and we are inside an enclosing filtering (many is true), I set counter so the match propagates upward.

Tests should cover two cases. First, a three-level tree where only a leaf matches, where all ancestors must stay visible. Second, a Grid assigned before the template is applied, where the tree must be populated without any further action.